Startup can stall: when the server's Server.xml is missing or fails to download, Lua loading never begins. The version check also flags an update when a higher earlier segment should rule it out. Model load callbacks also stick around after firing. Startup should continue and versions should compare correctly.

The version comparison walks the segments of Lversions and Rversions and treats any segment where Rint is greater than Lint as a reason to update, unless AppConst.AppQd is "qx". It never stops when a remote segment is lower. So a local version that is newer in a leading segment can still trigger an update because of a later one. I want to break out of the loop as soon as Rint is less than Lint. A test should pin a case like local 2.0 against remote 1.5, which must not flag an update.

In the Server.xml flow, both the "找不到 Server.xml" branch and LoadXmlError2 only log, so LoadLua is never reached and startup hangs. Both should call LoadLua so that boot falls back to the local content. Separately, after the funList callbacks for a model run, the resName entry stays in modelComFunDic. Later loads of that model would then fire stale callbacks again, so I remove the entry once they have run. Whether LoadLua copes with running when no server data is present still needs a look.